In the cashier login box, the Kasiyer ID list the user sees and clicks is not the list the login code reads, so the chosen ID is ignored. Also, after a failed attempt such as a wrong password, the next attempt or a report request can probably still be judged by the old error. The user's selection should be what gets sent. A failed login must not change the active cashier or taint the next try.

The form designer adds a second combo box, comboBox1, to groupKasiyerGirisi alongside comboKasiyerID. It probably sits over the real list, so the user picks from a control the login handler never reads. The existing test sets comboKasiyerID.SelectedIndex by name, which goes around the stray control and so never catches this. I'll take comboBox1 out of the group rather than wiring the handler to read it, since comboKasiyerID is the list the handler already uses. I still need to check for any other references to comboBox1. In the handlers that guard on FSatisIslemVar, FGenelIslemVar and FEslestirmeDrm, FHataKodu is not cleared before OKCPing runs. An error code from an earlier command can then leak into the next result. I'll reset it to 0 at the start of those handlers, including BtnRaporAlClick.

The test should find the list the way a user does. It will ask groupKasiyerGirisi for the child at a point just inside comboKasiyerID's location, cast it to ComboBox and select index 2. Then the order flips: first a wrong password, 9999, which must give "Kasiyer girişi yapılamadı. 203: Hatalı Şifre " and must not make "02" the active KasiyerId. Then 1234 on the same selection must succeed, set "02" and clear the password box. This checks both that the visible list is the one that counts and that a failure does not carry over into the next attempt.